The job test for content updates only shows that a zip of sheets is unpacked flat into the data folder, deleted afterwards, and that the game is told to use local spreadsheets. Its thirteen entries are dummy files named Sheet0 to Sheet12, each holding a single word, so nothing proves the game then reads the unpacked sheets. The lower-level sheet-reading tests are going away, so this test should carry that proof. It should use the real sheet names and show that a text from an unpacked sheet reaches the screen with its XML entities decoded.

Today ContentUpdateIsUnpackedAndDeletedAndADamagedOneDropped builds fairyclub.zip from thirteen placeholder entries, with Sheet0 placed under "sheets/". It checks the unpack log line, the flattened Sheet0.txt, that the zip is gone and that UseLocalSpreadsheets is set. The game never loads those entries as real sheets. The tests that reached SheetReader.ReadRows by reflection, and the per-language text tests, are being dropped from the settings and text tests. After that, local-sheet reading and entity decoding would have no test that runs through the game.

I want the zip to hold the thirteen real sheet names. Localisations_EN goes in the sub-folder. Where a sheet is bundled under the test output's Resources folder, I copy that text, found with a recursive search from AppContext.BaseDirectory, which needs the System using. In the copy I replace ">Alfea<" with ">Alfea &amp; co<". A sheet with no bundled file gets its own name as content. That keeps the flattening check simple: Skills.txt should hold just "Skills". I could hand-write a minimal Localisations_EN workbook, but copying the bundled one keeps every other key the game needs on the main menu. A hand-made sheet would probably leave gaps and fail for reasons unrelated to this test.

The new check sets playermanager16 from Level2(), probably a helper for a level-2 player. It then starts from MainMenu, waits a second and shows the screen. m_lblRoomTitle must read "Alfea & co". That pins several things at once: the flat unpacking, the switch to local sheets, that the English sheet is read from the data folder and not from resources, and that "&amp;" is decoded. The replacement only changes a cell whose whole text is exactly Alfea, so the castle title is probably the cell hit. If the bundled file lacked that cell, the assertion would fail. It would not pass quietly.

The comment above the test is updated to say the castle title comes from the new texts, decoded. The damaged-zip half stays as it is: a file with the text "damaged" should still log "Zip file error!".